When Skarner's secondary slam lands, the ground-crack decal it leaves does not get the intended alpha blending. Its destination blend is never set the way it should be, so the crack renders wrong. The decal should fade with its mask, like normal alpha-blended decals.

The jump decal material is built in code. It sets _DecalLayer, _DecalBlendMode, _DecalSrcBlend to SrcAlpha and _NormalBlendMode, then assigns the mask texture. The destination blend call passes "_DecalDstBlend " with a trailing space. SetFloat looks up the property by exact name, so that call probably does nothing. The shader's real _DecalDstBlend keeps whatever default it has instead of OneMinusSrcAlpha, and SrcAlpha with the wrong destination factor gives the wrong blend. The fix is to remove the trailing space. I see no reason to change the blend setup or switch to property IDs for this. The other names in this setup should get a quick look for the same mistake.

A test should fire the secondary on the ground and find the single JumpImpactDecalEffect. It should then read the Decal's material and check that _DecalDstBlend equals 10, the value of OneMinusSrcAlpha. It should also check that an airborne slam leaves no decal, so the fix does not change when the decal spawns.